In the Gebietsplanung view's "Struktur:" panel, deleting the last remaining top-level structure leaves the organigram tree still showing that structure's districts, and TopStructure still points at it. When no structure is left, the panel should show an empty tree and no top structure. Undo should bring the structure back.

When the structure list is refreshed, the code only steps in if the combo still has items and nothing is selected: it sets SelectedIndex to 0. That in turn goes through tcbStrukturen_SelectedIndexChanged, which updates the tree and raises TopStructureChanged. When the last structure is deleted, the combo ends up with zero items. Its selection probably goes to -1 without that handler ever building an empty state. So organigram1.Struktur keeps the deleted structure, and its districts stay in the tree.

I add an else branch for the case of zero items while organigram1.Struktur is still set. It calls tcbStrukturen_SelectedIndexChanged directly with EventArgs.Empty, so the same path that handles a real selection also clears the tree and raises TopStructureChanged. The Struktur null check keeps the call from repeating once the panel is already empty. I still need to confirm that the handler copes with a negative SelectedIndex and sets the structure to null. A test should run CommandStrukturLoeschen on the only level and then check that InsertedTopStructures is empty, TopStructure is null and Tree.Nodes is empty. After Undo, TopStructure should be the original structure again.